The private field that holds the "Click" object in CarSelection is spelled `ausioSource`, and the same misspelling appears in GameManger, GamePlayStunt, Menu and probably a few other scripts. It reads like a typo and it makes a search for "audioSource" miss these fields. I would like it spelled correctly everywhere it appears. Nothing should change at runtime: every button handler should still find the "Click" object the same way and play the same click clip. This is only a naming cleanup, so the code is easier to read and to search.

In CarSelection, Start looks up the scene object named "Click" with GameObject.Find and keeps it in a private, non-serialized GameObject field called `ausioSource`. Each UI handler starts by getting its AudioSource component and calling PlayOneShot(click). That covers btn_buy, back, backToPop, next, CounterLeft, CounterRight and buyCoins. The field name misspells "audio". It is the only problem here: the behaviour itself is correct, the name is just hard to read and does not match what a search expects.

The fix is a plain rename to `audioSource`, and it has to be done consistently. GameManger, GamePlayStunt and Menu each declare their own private field with the same misspelling, so I rename those in the same pass. Then nobody is left wondering whether two different names mean two different things. I also need to search the rest of the project for any remaining `ausioSource`. The field has no public or [SerializeField] modifier in any of these classes, so Unity probably stores no serialized data under the old name, and no inspector reference or scene value depends on it. That makes a rename through the IDE or search-and-replace enough, and I don't need FormerlySerializedAs.

I considered going further while I'm in these handlers. I could cache the AudioSource component itself instead of calling GetComponent on every click. I could also look at Menu re-finding "Click" every frame, or at restart() and quit playing the sound after a scene load or Application.Quit. Each of those changes behaviour, and mixing them into a rename makes the change harder to check. So the rename stays purely mechanical, and any of those can be handled separately.

One edge case matters. The new name `audioSource` differs from the component type `AudioSource` only by case. C# handles that fine, because GetComponent<AudioSource>() still refers to the type. I need to make sure no class already has a member or local called `audioSource` that would collide. A test doesn't have much to check beyond compilation. The project should build with no remaining references to the old identifier, and clicking a button in each scene should still play the click sound as long as an object named "Click" with an AudioSource is present.